The line parsers in the localization editor's service code cast the result of trimming each comma-separated field to string, though it already is one. The redundant casts clutter the parsing code and should go, with parsing behaviour left exactly as it is.

Both parsers split the line on commas, trim each field, drop empty ones and collect the rest into a list. The second parser only does this for lines that start with MeddlerFileConfiguration.SimpleEditPrefix. In both, the lambda passed to Select casts tag.Trim() to string. Trim already returns string, so the cast has no effect and only adds noise. Removing it leaves the element type of the List<string> the same, and the resulting list is identical. The comment about empty fields shifting later values stays true, because this cleanup does not touch the Where filter.

I am keeping the cleanup to the casts. The pointless null check on the list and the field-dropping logic are not part of this task. The same kind of cast removal is happening in nearby files. Not all of those are clearly no-ops. In the writer that feeds a MemoryStream, dropping a (ushort) cast can change which Write overload is chosen, and so how many bytes are written. That spot needs its own check against the exact buffer size. Here no test change is needed, but the existing parser tests should still pass unchanged, including the case with a blank field between commas.